The level dialogue scripts do not agree on how they name the Russian language when they decide which text to show. Some check `Lang.Language.Russian`, Level6 checks `Lang.Languages.Russian`, and neither seems to match the value that `Lang` is meant to expose for Russian. This probably keeps the project from building, or at least leaves the scripts inconsistent. Every level's dialogue, including the proposal scene in Level19, should check the current language the same way, so that Russian players reliably get Russian lines and everyone else gets English.

In Level19's dialogue setup I build three `TextCanvasController.Message` entries. Гор proposes, Леля accepts, and Яровит congratulates them. Each `Text` is a ternary: when `Lang.CurrentLanguage` equals `Lang.Language.Russian` it uses the Russian string, and otherwise the English one. Two of the lines also insert a name from `Lang.GetNameFromIconNames`. The trouble is the enum member being compared against. Level15 and Level17 use the same `Lang.Language.Russian` spelling. Level6 uses `Lang.Languages.Russian`, a different type name altogether. So these scripts disagree with each other, and probably with the current shape of `Lang`, where the Russian value is expected to be `Lang.Language.Ru`.

The fix is to compare against `Lang.Language.Ru` everywhere. I could add a `Russian` alias to the enum to keep the old spelling working, but that would give one language two names and leave Level6's `Languages` spelling unresolved. Pointing every call site at one canonical member is simpler and more consistent. I am not changing the message text, the icons, the names, or the order the messages are added in. The English strings stay exactly as they are. In Level17, the message with both speakers shows "..." in both languages, so that one behaves the same either way.

The same replacement is needed in Level15, Level17 and Level6, and in the other levels with dialogue, which still need a look for any remaining `Russian` or `Languages` references. A search of the project for both spellings should confirm none are left. A useful test sets the current language to Russian and checks that Level19's three messages contain the Russian text, with the names substituted. A second test sets a non-Russian language and checks that the English branches are chosen.